The packet Deserialize methods in the serialization classes read a leading boolean and throw if it is set, but each class names that flag differently: `optimized`, `isCompressed`, `decomp_mask`, `startWithSeparator`. These names claim meanings the code doesn't establish, and they make the shared pattern hard to recognize. I'd like every class to use one neutral name for this flag, and doc comments that describe only what happens: a true value is rejected before any field is read. Behaviour must not change.

Right now each Deserialize reads one native boolean first. If it is true, it throws FormatException before touching any field. If not, it passes the negation of that flag as the last argument to every ReadValue, ReadList and ReadArray call. The local variable has a different name in each class. In this file it is `optimized`, and the summary says packets "marked optimized" are rejected. Other classes call it `isCompressed`, `decomp_mask` or `startWithSeparator`. Nothing in the code backs up any of those meanings. All we know is that a true value is refused. The conflicting names suggest four different concepts where there is only one.

I'm renaming the local to `leadingFlag` everywhere. That name says where the value comes from and assumes nothing about what it means. I'm also rewording comments that mention the old names, such as the doc summary here and the notes in the other classes that the flag is always false past the check. I considered dropping the variable and passing a literal true to each reader, since the value is fixed once the guard passes. I'm not doing that: it would lose the visible tie between the flag and the read arguments, and it would make the rename into a structural change.

This is a pure rename, so every call site in each switch has to use the new name. That includes the list reads with their 0x00249F00 or 2400000 limits and the structure reads. Other classes that aren't part of this batch probably use the same pattern and still need a look. A test should confirm that a true leading flag still throws FormatException with no field assigned, and that a false flag still populates fields exactly as before.